Each time the lobby grid view is hidden and shown again, it subscribes to the lobby manager's player-change event once more. Player updates then run the view's handler several times, and they keep arriving while the view is hidden. The view should react to player changes once per update, and only while it is enabled.

Right now LobbyGridView subscribes OnPlayersChanged to NetworkPrivateLobbyManager's OnPlayersChanged event in OnEnable. It only unsubscribes in OnDestroy, and only if SingleSceneSingleton<NetworkPrivateLobbyManager>.Exists. The comment admits that every further OnEnable adds the handler again. So each disable and enable cycle stacks another subscription. The handler fires repeatedly per change and also runs while the object is inactive.

The fix is to pair the subscribe in OnEnable with an unsubscribe in OnDisable. That way each enable adds the handler exactly once. I reuse the same Exists guard so teardown order doesn't touch a manager that has already gone. I'll keep OnDestroy's removal as a harmless extra, since removing a delegate that isn't present does nothing, and update both comments.

A test should toggle the GameObject several times, raise the event once, and check that the handler runs exactly once. It should also check that the handler does not run while the object is disabled, and that disabling after the manager is destroyed throws nothing.